When the debug dump describes a ParticleSystem, it gives only the particle count and average alpha. That doesn't tell tests or anyone reading the dump where the particles are. The dump should also report roughly where the live particles sit. A system with no particles should add nothing.

Right now the ParticleSystem case reads the live particles with GetParticles into an array of size particleCount. It always appends " particles " plus the length. It appends the averaged startColor alpha only when the array is non-empty, so an empty system still prints " particles 0". I want the dump to also show where the particles are. The simplest useful summary is their mean position: sum the Vector3 positions starting from Vector3.zero, then divide by the count.

Dividing by zero would give NaN components, so the whole suffix, including the count, goes behind a single length check, and empty systems print nothing extra. That drops " particles 0" from the output, so anything matching on that text probably needs a look. The position is concatenated through Vector3's default string form rather than F, so its formatting differs from the alpha. A test should pin down that a burst reports a plausible centre and that an idle system adds nothing.